This view still carries code that nothing uses: two using directives (K_ESCOMPASS_COMMON_LIB.Const and K_ESCOMPASS_CLIENT_LIB.Resources) and a screen-initialisation handler, F010_050_Loaded_Kohi, that appears not to be wired up. It adds noise and compiler hints, and it misleads readers about how the screen loads. The goal is to remove the dead code with no change in behaviour.

Under the 画面初期化処理 region, the class has a public async void method, F010_050_Loaded_Kohi. It awaits display_do and then sets updateChkFlg back to false. Its comment describes that ordering. If nothing subscribes it to an event, it never runs, and it only suggests a load path that does not exist. Because it is public and shaped like a RoutedEventArgs handler, I first need to check that no XAML Loaded attribute and no other partial class refers to it. A stale XAML reference would only fail at build time. I am deleting it rather than hooking it up, because hooking it up would change when updateChkFlg is reset and add a second display_do call. This is meant to be cleanup, not a behaviour change. The region markers stay, and the region is left empty.

The two using directives seem to be unused here. One of those namespaces could still provide extension methods or constants that a call depends on, so I rely on a clean build rather than on reading the file. The same kind of trimming is going on in other views, so I keep this file to the same scope. To verify, the solution should build without new errors. Opening the screen should then fill the grid and leave updateChkFlg in the same state it is in today.